Right now the application logs that it is starting and then does nothing else: no initialization runs and no shell comes up. Two other problems follow from this. The language given on the command line never reaches the user settings, which always start as "zh-CN". Logging is also never really configured. Startup should run the full initialization and then the shell, seed the settings with the chosen language, and load log4net from the program's configuration file.

In OnStartup, the code checks for an existing instance with HasInstance, writes "App:OnStartup" through IpmLogHelper, and stops. Nothing calls the initialization path, which is probably Initialize(e) in this class, and nothing runs the Bootstrapper, so the shell never appears. I will call Initialize(e) first and then run a new Bootstrapper. That order means the language, the settings and logging are ready before any view model reads them. One of those view models is the one whose MenuHeight now comes from Global.MenuHeight.

The language problem is simple. The code parses the argument into PublicSettings.Context.Lang, but then calls LoadUserDefaultSettings() with no argument, so the parameter's default "zh-CN" is used. I will pass Context.Lang instead. Lang itself defaults to "zh-CN", so a run without an argument seeds the same value as before.

For logging, XmlConfigurator.ConfigureAndWatch is given the executable's FileInfo. That file cannot hold a log4net section, so the appenders never load. I will point it at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, the file whose appSettings bootstrap and BpmConfig already read. The log folder next to the executable is still created first.

I will also drop the usings this file no longer needs, and check that Bootstrapper compiles now that Unity replaces Microsoft.Practices.Unity.

Tests should pin down three things. A language argument such as "en-US" must end up in the seeded settings, and a run with no argument must give "zh-CN". Log output must actually appear under the log folder. Startup must reach the Bootstrapper after a single-instance check that passes.